The database adapter fails whenever a mapped table name contains a space, a hyphen or a reserved word. Reading and clearing such tables produces malformed SQL. Separately, writing an empty collection of objects reports failure, while the XML and JSON adapters report success for the same input. Callers then see a false error. Table access and the empty-write result should both be fixed to match the other adapters.

Today the read path builds "SELECT DISTINCT {0} FROM {1}" and the clear path builds "DELETE FROM {0}", with mappings.Source inserted bare. A Source such as "Order Lines" or "Group" therefore yields invalid Jet/ACE SQL and the OleDb call throws. I'll wrap the table name in square brackets in both statements, which is the OleDb/Access quoting form. I need to check whether BuildFieldString already brackets the column names. The insert path inside WriteSingleObjectInternal probably builds its own SQL, and it needs a look for the same problem. A Source that already carries brackets, or contains a "]", would break. I'm accepting that as an edge case for now.

In WriteMultiObject, retVal starts as false and is only overwritten inside the per-record loop. An empty sequence therefore returns false even though nothing failed. Starting it at true lets an empty write report success, as the XML and JSON adapters do, and I'll update the comment to match. The loop still lets the last record's result decide the outcome, so an earlier failure can be hidden; I'm leaving that unchanged here. Tests should cover reading and deleting from a table whose name has a space, and should check that writing an empty list returns true.